The test runner built for the game-scene tests places its left and right hands one ahead of and one behind the hips along the depth axis, the same axis it walks along. The hands should sit to either side of the body, so that checks driven by hand position, such as corner-crash detection near a wall, behave as they would on a real character.

The rig hangs Head, both feet and both hands off the hips as humanoid-boned children, then adds a PointCollisionController centred on the hips. Today LeftHand sits at z 0.15 and RightHand at z -0.15, both 0.1 up. The tests drive the runner with a root motion of 0.03 on z, so one hand leads the body by 0.15 and the other trails it. Anything that reads the hand bones while walking toward a wall, probably the corner-crash logic that feeds the Animator's cornerCrash integer, sees a hand that is off by that much.

I'll put the hands at x -0.25 and x 0.25, keep the 0.1 height, and leave the head and feet as they are. The hands then sit off the walking axis and do not lead or trail the body. The tests should check the real outcome: the runner lands at y 1 on its column, walks until it stops at stepCorrected 29 with the terrain distance under 0.35, and turns left when the angle is set to 0. They should also collect the cornerCrash values seen along the way, so a hand that is still wrongly placed shows up.